The sales summary report builds its terminal filter through its own helper on TerminalMaintenanceValidator. Other sales and delivery-note listings use differently named helpers for the same job. Every report should filter terminals the same way, so a given selection returns consistent results everywhere.

Today, when OpcionListar is 'L', SalesSummaryReport asks TerminalMaintenanceValidator.RangoTerminales for a condition covering TerminalInicial to TerminalFinal, with an empty prefix. If the trimmed result is "()", it substitutes " (Terminal = 0) " so the condition stays valid. Sibling reports do the same thing through RangoTerminales, WhereListaTerminales, CondicionTerminales, FiltroCajas, akcu, Rango and others. These probably drifted apart over time, and some names, like akcu, are unclear. I'm routing all of them to one shared helper, FiltroLocalesTerminales, rather than fixing each variant in place. The call shape stays the same: start, end, prefix.

The existing fallback only works if the new helper still returns "()" for an empty selection, so I'll check that. The callers that pass "Documentos_Lineas." or Tabla need the prefix applied exactly as before. A test should cover three things: a populated range produces the expected condition, an empty range becomes " (Terminal = 0) ", and the prefix is honored. Whether the old helpers can then be removed still needs a look.